The test suite has overlapping tests. The check that a role's claim carries the security item's claim type and value is duplicated between two test files. Each behaviour should be tested once, in the place that suits it best, so the suite stays lean and easier to maintain.

In this file, RoleClaimsCarryTheItemClaimType builds a role with NewRole, giving ApproveSales a value of 1. It then asserts that the one claim from ToRoleInfo has item.ClaimType as its type and "1" as its value. The role-hierarchy test elsewhere already builds roles and asserts on the single claim from leaf.ToRoleInfo(). It also checks ValueType and Issuer, but it uses the raw "SaleModify" code and GetClaimType. I want to point that test at SecuritySystem.Structure.Sale.ApproveSales.CodeKey and ClaimType. Then it covers what this smaller test covers, and more, and I can delete this one.

Keeping both tests would only duplicate an assertion. Folding the check into the fuller test keeps one source of truth for the claim type. The test that stays must still pin down that the claim type comes from the security item and not from a hand-built code string. It must also keep checking the value, ValueType and Issuer. The same cleanup pass drops some overlapping tests in other files.